Some comments in the dynamite fuse/grab handling in the GarlaTro.Explosives code have typos and dropped words: "sure the physical object reference is valid" and "cetect when grabbed". They read badly and slow down anyone maintaining the grab and boom logic. They should be corrected to plain, readable English, with no change in behaviour.

The two update paths in this class both start by returning early if hasBoomed is set. Each then lazily fills m_physicalObject from Dynamite, falling back to GetComponentInParent<FVRPhysicalObject>(). The comment above that fallback reads "sure the physical object reference is valid" in both places, with "make" missing. Further down, the comment that explains the isHeldNow and !wasHeld check, which detects the move from released to grabbed, starts with "cetect" where it should say "detect". No logic is wrong here. The comments are just hard to read next to code that people will come back to.

I'll fix only the comment text, and in both copies of the physical-object comment so they stay identical. That matches the wider cleanup going on in other files, where unclear names and typos are being fixed. I'm not restructuring the duplicated lookup, because that would go past a comment fix and carry some risk. Since nothing about how the code runs changes, no test is needed. It should simply still compile.